The view-extent and projection code no longer builds against the current result and point definitions. It locks on a result lock member and filters on a point-type enum value that no longer exist under the names it uses. I want this code brought in line with the current names so the project compiles again. The bounding-box, measurement-point and projection behaviour must not change: the same lock still guards the shared points, and the same point types still widen the extent.

Every routine here that reads the shared result points takes a lock on Result.ResultLock first. That covers the bounding-box computation, both measurement-point gatherers, the two projected-bounds calculations and the projection switch on m_ProjectionMode. The box calculation also lets only three point types widen the extent, plus targets handled further down: StandardPoint, FlightPoint and ArcPoint. The lock member is now exposed as Lock_Pose. The first point type is now the enum's Default value, and the sibling filters that used SeedPoint are moving to Default as well. Until the references match, this file does not compile.

I only want to rename the references. I am not changing the locking scheme or the filters. The locks matter because ground positions and other points are shared with whatever updates the result, so each block has to keep the same scope and the same lock object. Adding a new lock or dropping one would risk races with the updater. The filter needs its exact membership kept, so that ground-grid points still cannot feed back into the grid's own size. I am assuming Default covers the same points StandardPoint did, in the same way the other filters treat it as the former seed point. That assumption is worth confirming against the enum definition.

Other files need matching updates to the renamed result members. Any remaining use of ResultLock, StandardPoint or SeedPoint elsewhere should be found and updated too. A test should pin down two things. First, the Free3D and non-Free3D bounds come out the same as before for a result that mixes default, flight, arc, target and ground points. Second, grid points still do not enlarge the box.